Machine reports that end on the first day of the planning window are not turned into breaks in a machine's availability, so capacity planning treats the machine as available when it is not. Such reports should count, and the nearby comment should describe what actually happens.

When availability is built for a machine, each `Meldung` in `AlleMeldungen` becomes an `Unterbrechung` only if `DatetimeVon < tagNachLetztemTag` and `DatetimeBis > ersterTag`. These values are probably ZephirDates that compare by date only. If so, a report ending on the first day compares equal to `ersterTag`, fails the strict `>`, and is silently dropped. I make that bound inclusive (`>=`). I keep the upper bound strict, so a report that starts on `tagNachLetztemTag` stays out. Moving `ersterTag` back a day would widen the window for every use of it. The inclusive bound is the smallest fix.

The existing comment says reports are widened to whole days and usually become zero length. That matches .NET DateTime, not this type. I rewrite it to say that `Date` keeps the time of day, so 10:00–14:00 stays 10:00–14:00. I still need to confirm that ZephirDate really compares by date and that its `Date` keeps the time. A test should check that a report from 10:00 to 14:00 on the first day yields a break with those times, and that a report ending the day before yields none.